The controllers and managers built on this framework refer to many request kinds, such as Search, Read, Get, Detail, List, Insert, Patch, LoadCollectionPage and HasHypermedia, that RequestContext does not define today. As a result that code cannot name those kinds, cannot handle each one as its own case, and cannot combine them into a controller's Capabilities. Each of these kinds should be its own single-bit flag, combinable with the existing ones. There should also be one value meaning "every kind" that serves as a controller's default Capabilities.

RequestContext is a [Flags] enum on the default int base. Its single bits run up to Other at 1 << 7, and ReadWrite is a composite of ReadOnly, Create, Update and Delete. Callers use the set for bitwise tests. The request kinds the controllers and managers need come to roughly three dozen names, so they do not fit as separate bits alongside the existing eight in a 32-bit int. Once past bit 30, an int shift would reach the sign bit and then wrap, so some values would collide. For that reason I am making the enum long-backed and writing each new member as 1L << n, starting at bit 8 so the existing values keep their numbers.

The names have to match what the calling code already uses, including the odd ones. BIZ and READ sit next to ReadBiz and Read, and the names containing underscores are kept as written even though their meaning is unclear. Each gets its own bit rather than being folded into existing flags like ReadOnly. That way a switch can have a distinct case for every kind and Capabilities can list exactly which kinds a controller supports. For "every kind" I am using All = ~0L. It sets every bit, including the unused ones up to 63, so any current or future member tests as contained in it. The catch is that it is not the same as OR-ing the named members, and code that compares for equality instead of masking would need a look.

The base-type change can break code elsewhere. Any cast of RequestContext to int, any int-typed storage or serialization of it, or any arithmetic that assumes int probably needs updating, and I need to check each of those. Tests should pin down three things: every new member is a single bit distinct from all the others, the old values are unchanged, and All contains each member. Tests should also check that the kinds above bit 31, such as LoadCollectionPage and HasHypermedia, survive being combined and tested without truncation.